In the performance generator, the fallback paths for a missing licence file and a missing header both hold the placeholder text in a throwaway local before writing it. Tidy these spots so they read directly, with behaviour and return values unchanged.

When no licence file is given, the code logs the NO_LICENSE warning, reads NO_LICENSE_CONTENT from properties into a local text2, and returns write(file, text2). The header path does the same after the NO_HEADER warning. In both places text2 is used once, right away, so it adds nothing. I plan to pass properties.getValue("NO_LICENSE_CONTENT") straight into write and return that result. That keeps the evaluation order and the returned success flag exactly as they are.

I considered pulling both branches into one shared helper. Each branch is only three statements, though, and the warnings differ, so a helper would hide more than it saves. The header branch reading NO_LICENSE_CONTENT stays as it is; whether that key is right deserves its own look. No other code needs to change. Tests should check that each fallback still writes the placeholder text and returns whatever write returns.